The single-time tasker checks the wrong pet before buying the water egg (Water 16) and the fire egg (Fire 15). It also throws when the pet list is empty. Eggs should be bought only when the right pet can still be found, and an empty collection should not break the task.

Today the code checks that RefAccount.PetCollection?.Pets is not null, then indexes Pets with Pet.IndexFromNumber(PetClass.Water, 16) or Pet.IndexFromNumber(PetClass.Fire, 15). IndexFromNumber probably returns a 1-based position, so the lookup lands on the next pet along. That makes the CanBeFound decision about the wrong pet, and at the end of the array it can run past the last element. An empty array also passes the non-null check and then throws. I'll subtract one from the index. I'll switch to a property pattern requiring Length greater than zero and bind the array to a local (petsWater, petsFire), which also stops the collection being read twice.

I still need to confirm that IndexFromNumber really is 1-based and see how other callers use it. Those callers probably need the same offset. Tests should check three things: the egg is bought only when that exact pet has CanBeFound set, a null collection buys nothing, and an empty collection buys nothing without throwing.